Hit-testing on the transparency-aware image control can fail when the pointer sits on the image's right or bottom edge. The computed pixel coordinate can equal the image width or height, so the pixel read goes out of range. Edge hits should resolve to the last pixel instead.

Today HitTestCore maps the hit point into source pixel space by dividing HitPoint.X by ActualWidth and multiplying by PixelWidth, then truncating to int. The same is done for Y with ActualHeight and PixelHeight. It then copies a single 4-byte pixel at that coordinate and treats byte 3 as alpha. When the hit point lands exactly on the far edge, the ratio is 1.0 and x becomes PixelWidth, one past the last valid column. The same holds for y. The single-pixel read at that position is then outside the bitmap and probably throws.

I'll clamp each coordinate with System.Math.Min against PixelWidth - 1 and PixelHeight - 1. That keeps the existing scaling and only corrects the boundary case. Negative points aren't addressed here, and the lower bound probably still needs a look. A test should hit-test at (ActualWidth, ActualHeight) and confirm it returns the corner pixel's alpha result without an exception. It should also check that interior points map as before.